The interface that supplies column titles for value types is called LEPEDFKCLIIGDDOKNPDFJIOFLPIMHGCJOOPP, and the detector list it takes is JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC. Neither name says what the type is for, which makes the container wiring in Fennoro.Log, MipLog and the tests hard to read. Give these types descriptive names so that code using them explains itself. Behaviour must not change.

In the container setup, DetectorColumnTitleProvider is registered against LEPEDFKCLIIGDDOKNPDFJIOFLPIMHGCJOOPP. That interface has three members: Initialize, which takes the detector list and a second argument (its comment says the second one is the log version); GetValueTypeTitle; and a ValueTypeTitleChanged event. So it is the title provider for value types, and I'll call it IValueTypeTitleProvider. For the same reason the detector list type becomes IDetectorList. I could leave the registration alone and add an alias, but then the unclear name would still be the real one. Renaming at the declaration and updating every reference keeps one name throughout. This is a rename and nothing else, so the registration keeps mapping to DetectorColumnTitleProvider and none of the other registrations change.

Other places need the same update. MipLog's fields, its constructor parameters and its Detectors property. The Viewer test that resolves the provider type. The LogReaders Localization alias, which points at BEELPOAGDHBEHKNOBEBFHJJPDJHLCHOAPNIM and becomes ILogVersionDetector. Anything else that implements or injects these types probably needs updating as well, and I still need to search the whole project for them. The existing test that resolves IValueTypeTitleProvider and asserts it is a DetectorColumnTitleProvider is enough to confirm the wiring still resolves. If the build succeeds, no reference to the old name was missed.